The font box test claims to check that pressing the down button changes the stencil's font, but it only checks that the font differs from one fixed constant. It could pass even when nothing changed. It should fail unless the font actually moves away from its starting value.

The test finds the stencil box and the font combo, checks that the combo's selection matches `stencil.Font.Name`, and calls `DownButton()` on the combo's inner `NumericDownUp`. It then asserts that the stencil's font name is not `StencilBoxProperties.EVALUATION_FONT`. That compares against a fixed value, not against what the font was before. If the starting font already isn't that constant and the button does nothing, the assertion still passes. It also lists the arguments in the reverse of the expected/actual order.

I'll capture `stencil.Font.Name` in a local before pressing the button. I'll reuse that value for the opening equality check, then assert that the new `stencil.Font.Name` differs from it. The later checks stay the same: the combo selection has to match the stencil font and the property grid's `FontName`. One edge case remains. If the starting font is the first entry in the list, the down button may wrap or stop there, so the font list still needs a look.